The purchase report services no longer build. The supplier summary report and its sibling reports (class, top class, brand, return-by-class) each define the same class and the same overrides in two places. Each report needs a single consistent definition, with its totals, parameters and supplier-name sort unchanged.

Right now RptPurchaseItemQuerySupplyAppService is declared as a plain, non-partial class in two files. That is a duplicate type, and the two bodies repeat members: both define GetSumSqlString, with the same sums and the profit_rate CASE that yields 0 when total_sale_amt sums to zero. The other file also carries GetParams, and this file has its own GetDefaultSort returning "sup_name". I could merge everything into one file, but the split looks deliberate. The large GetSqlString lives apart from the summary-side overrides. So I'll mark both declarations partial and keep each member in exactly one file.

In this file I keep GetSumSqlString and drop GetDefaultSort. I still need to confirm that exactly one "sup_name" override remains somewhere else, or the report falls back to whatever sort the base class uses. The other services (ROItemQueryClass, ROItemQueryBrand, TopClass, Class) get the same partial-and-dedupe treatment. Their GetSumSqlString and GetDefaultSort must each survive once, probably in files I still need to check. A test should confirm the build succeeds and the supplier report still sorts by sup_name. It should also check that the totals are unchanged, including profit_rate at 0 when sales are zero.